Finishing level 3 does not unlock level 4, so the "next" button after level 3 goes nowhere. Also, leaving for the main menu from a paused score screen or game-over screen keeps the game frozen. Level 3 should unlock the next level, and the main menu should run at normal speed.

The test TargetKillsCompleteTheMission covers levels 1 and 2 only: killing all targets sets the level's PlayerPrefs key, and clicking "next" or "maintext" asks for the right level. In the score component, the branch where the timer runs out sets compe to true but never writes "l3", so level 3 completion records nothing. I add a row for level 3 with 15 targets, key "l3" set to 3, and "next" asking for "levels4". In score I write PlayerPrefs "l3" = 3 next to compe.

The second problem is the main-menu button. The score screen and the game-over screen both call Application.LoadLevel("MainMenu") while Time.timeScale is probably still 0 from the pause at the end, so the menu stays frozen. The fix is to reset timeScale to 1 right before loading, in both places. The test asserts timeScale is 1 only for the "maintext" row, since "next" stays as it is. The HUD game-over test gets the same check.